The loop variable in the tutorial lookup methods of the Poradnik class is named `v`, which says nothing about what it holds. Give it a descriptive name so the tutorial-completion code is easier to read and maintain, without changing how it behaves.

Both `isTutorialComplete` and `CompleteTutorial` walk `Gracz.Instance._PoradnikData` with a loop variable called `v`. The first returns true when it finds an entry of the requested `mType` that is marked `isCompleted`, and otherwise takes the else branch. The second sets `isCompleted` on every entry that matches the type and then starts the `Wyjebywanie` coroutine. The single-letter name makes a reader stop to work out that `v` is a `PoradnikData` record. I'll rename it to `entry` in both loops so they read the same way.

I'm deliberately not pulling the shared search into a helper or switching to LINQ, even though the two loops clearly invite it. That would change structure, and this is meant to be a pure rename. Because the variable is local to each loop, nothing outside this file is affected. Behaviour should be identical, so existing tests of tutorial completion and lookup should keep passing untouched; no new test is needed.